Almost every test that drives the desktop board begins by taking the default board form and showing it, written out by hand each time in two lines. The lock, wallpaper and query, power-off, text-entry and reminder tests do the same, and the power-off helper even shows the board itself. Any change to how a test should open the board has to be made in many places. Tests should get the board in one step, opened the way the program opens it at the start. The reminder tests should also stop building the same date twice.

Today each board test starts with `Dim b As FormBoard = Forms.FormBoard` followed by `b.Show()`. The same pair appears in the board, lock, wallpaper and query, text-entry and reminder tests. In the power-off tests, `ShutdownShown` calls `b.Show()` itself, and one caller passes `Forms.FormBoard` without showing it first. The intent is the same everywhere: "give me the board as it looks after the program starts." That intent is not written down once, so it is repeated and varies a little from place to place.

I'll put a small function beside `InChild` and the other helpers in the Child module. It shows `Forms.FormBoard` and returns it. Because it is a module function, every test class can call it without qualification, the same way the tests already call `Shown(Of ...)` and `Pump`. A shared base class would also work. But the test classes currently inherit from nothing in particular, and a module member fits how the rest of the helpers are reached.

One detail matters. The text-entry test disposes the board and then fetches it again to check that the saved text and colours are read back at the next start. The default-instance property probably builds a fresh form once the old one is disposed. So the function has to read `Forms.FormBoard` on every call and must not keep a reference. For the same reason it returns `Forms.FormBoard` after showing it, rather than capturing it in a local first. Calling `Show` on a board that is already visible should do nothing harmful. Even so, every test should call the function only once per board instance, as the tests do now except the power-off test that shows the board before `ShutdownShown` shows it again.

`ShutdownShown` will no longer show the board itself. Its callers will pass the result of the new function instead, which keeps "open the board" in one place. The query test will chain the menu click straight off the call. Tests that start in the parent process and only check output stay as they are. So does the registry cleanup in the start-up test, which happens before the board is opened.

While I'm in the reminder tests, I'll fold the repeated time/text/Add sequence on `FormRiCheng` into a private helper. I'll also fix a real fragility there. `DeletedReminderNoLongerFires` adds a reminder at `ThisSecond().AddDays(1)` and later asserts that `TiXingTime` equals a freshly computed `ThisSecond().AddDays(1)`. If the clock crosses a second boundary between the two calls, the assertion fails for no reason. Computing `tomorrow` once and using it both for the add and for the assertion removes that race.

Test behaviour should not change. The board tests must still see the default title text, the saved location of 200,100, the skin and opacity menus, the search box toggle, minimising to the tray, and dragging. The restart check in the text-entry test is the one that exercises the dispose-and-refetch path, so it is the key evidence that the function does not hold on to a stale instance. In the reminder test, the deletion assertion should now compare against the exact value that was added.